When an Org is loaded by SID and then saved with Update, its contact person is lost or overwritten. The read path never fills in the stored contact person, so an unchanged round trip can silently change CONTACT_PERSON_SID. Reading an Org should return the contact person it has stored.

The Org mapping copies EMAIL, FAX, MOBILE and MANAGE_DEP from the first row, but it does not copy CONTACT_PERSON_SID or SORT_ID. The existing comment already points out the consequence. Update writes back whatever ContactPersonSid the model holds. After a plain read that is probably the type's default, not the stored value, so any read-modify-write through Update can clobber the column. The fix is to read the column in the same place, taking the cell's string the way the other fields do and converting it with StringUtil.Convert2Decimal. I rewrite the comment so it no longer claims the field is skipped. SORT_ID stays unmapped for now, and the comment says so.

I still need to check what Convert2Decimal returns for an empty or DBNull cell. That result becomes ContactPersonSid and is then written back by Update. The test should set ContactPersonSid to 7, update, read again by SID, and assert 7m.